The public method on Logic.GameLevel that clears the just-passed chapter is spelled CleanPassChpater, and a nearby comment repeats the typo. Callers have to type the misspelling, and it is easy to miss when searching. It should be spelled CleanPassChapter everywhere, with no change in behaviour.

CleanPassChpater only resets NewPassChapter to 0. NewPassChapter is set when MaxLevel equals the highest level Id in its chapter, and the comment above that logic says the value stays until this method is called. The name is a transposed-letter typo in a public static method, so every caller carries it too. I am renaming rather than adding a correctly spelled alias that forwards to the old name. A second entry point would keep the typo alive, and the only callers I know of are inside the project.

Besides the method, the comment that names it has to be fixed. So do the call site in the Runner OnChapterComplete handler and the two calls in LogicRuleTests. I should still search the whole project for any other uses, including reflection or string references. The existing tests already call it before SaveLevelInfo calls and assert on MaxLevelId, IsUnlockChapter and IsPassChapter, but none of the visible asserts read NewPassChapter, so they exercise the call once they compile against the new name without pinning down that it resets.